The panel code in UiPanel is hard to read because its local variables have cryptic names. The shader lookup uses sh, the placement and pose code uses f and f2 for two different rotations, and the draw routine uses ecT for the eye camera transform and sz for the gun-ray dot size. Anyone reading or reviewing the placement and drawing logic has to work out what each name means before they can follow the math. I want these locals renamed to say what they hold. Behaviour, rendering and log output must stay exactly the same.

Right now the constructor looks up a shader, trying Hidden/BlitCopy, then Unlit/Texture, then UI/Default. It throws if none of them is found, logs the shader's name and builds the panel material from it. That local is called sh. In the placement code, f is the head-yaw-only rotation used to put _localCenter 0.15 below the head and UiDistanceMeters ahead. Later, f2 is a different rotation: body rotation composed with the local yaw, and it orients _right and _up. Giving those two the near-identical names f and f2 suggests they are related variants of one thing. They aren't. One is purely local and the other is the world-space orientation of the panel.

In the draw routine, ecT holds eyeCam.transform. It is declared separately in two sibling blocks, the marker block and the gun-ray block. sz is the dot size, clamped from distance times 0.006 into the range 0.005 to 0.3. None of these names carries its meaning, and the comments around them already explain what each one is. So the code reads more clumsily than it needs to.

The fix is renaming only. sh becomes shader. f becomes yaw, since it holds nothing but the yaw rotation. f2 becomes panelRot, because it is the panel's world rotation. Both ecT declarations become eye, and sz becomes dotSize. I also considered pulling eyeCam.transform into one local above both blocks, since both declare the same thing. But that changes scoping and adds a lookup on paths where neither block runs. Keeping two block-scoped declarations keeps the change purely cosmetic. Renaming the fields themselves, such as _localYaw and _center, is out of scope too. They may be referenced elsewhere in the class, and they are already readable.

There are a few edge cases to check. The new names must not shadow or collide with anything. Both eye declarations sit in sibling blocks, not nested ones, so reusing the name is legal, just as reusing ecT was. I still need to confirm there is no field or parameter named eye, yaw, shader, panelRot or dotSize in UiPanel that a local would now hide. Otherwise a later edit could pick the wrong one. The variable named panel, used in the condition, is a separate bool and stays untouched. The log string "Menu panel shader: " concatenates the name, and the exception message stays identical. Only the variable in front of .name changes.

Nothing else has to change. All the renamed identifiers are locals, so no other file or member can refer to them. The comments already describe the values in words and still match the new names. The comment about "head yaw" even reads more naturally next to a variable called yaw.

Behaviour should come out byte-for-byte the same, so there is no new logic to test. The check is that the build compiles and that the panel still appears in the same place. It should sit 0.15 below the head at the configured distance, with half-axes of half the width by that times the aspect, for example 0.5 by 0.28125 for 1920x1080 at 1.0 m width. It should follow body turns but not head motion. The marker discs, the gun-ray line and its distance-scaled dot, at 0.06 at 10 m, should draw as before. Comparing the rendered frames before and after is enough of a test.